The max-number-of-challenges validator runs its count checks through a needless integer conversion, which makes the rule harder to read next to the questions rule. I want the comparisons written directly, with validation behaving exactly as it does now for every campaign type.

Right now the validator passes `campaigns.MaxNumChallenges` through `Convert.ToInt32` before both checks. The first check fails a campaign whose count is not above zero unless `CampaignTypeId` is 7. The second fails a type-7 campaign whose count is above zero. The comment already spells out the rule, including that a null `CampaignTypeId` counts as "not type 7". The conversion adds noise and no meaning if the property is already an `int`, which is probably the case. I am doing the same kind of cleanup elsewhere, where a date helper wraps `DateTime.Now` in a pointless `Convert.ToDateTime`.

The one edge case I have to confirm first is the property's type. If `MaxNumChallenges` were a nullable int, `Convert.ToInt32(null)` yields 0 and the first check rejects it. A direct lifted comparison with null is false, so a null count would start passing for non-type-7 campaigns. I will check the declaration before dropping the conversion. Tests should cover a count of 0 and 1 for both type 7 and another type, plus a null `CampaignTypeId`.